Two problems in the training plan form under Mono. After a warm-up exercise is picked in the Aufwärmen window and it closes, the plan form stays disabled and cannot be used. Saving a plan with empty slots writes empty strings to the database instead of leaving those slots empty. Both should just work.

The form opens the Aufwärmen picker with auswahl.ShowDialog(this). That dialog ends itself with Hide() instead of Close(). On Mono, ending a modal dialog that way leaves the owner disabled, so after the pick the user can no longer interact with the plan form. I could make Aufwärmen close properly, but it is also opened on its own from the menu and may rely on being hidden. Setting Enabled = true on the owner right after ShowDialog returns is local and harmless on .NET, and a short comment explains it.

When saving, each slot TextBox is bound with t.Text.Trim(). Empty slots therefore store "" rather than NULL, which probably breaks typed columns and NULL checks. I pass DBNull.Value when the trimmed text is empty, and the same fix is needed for @Dauer in the workout form. Tests should check that an empty slot is saved as NULL and that the form is enabled again after the picker returns.